The monthly key-licence chart drops the final month when the end date's day falls before the start date's day. For example, 10 January to 4 March shows no March data. Every month the range touches should appear, with that month's requests counted.

GetChartData steps month by month from startDate and keeps startDate's day. It loops while date < endDate, where endDate has been pushed to 23:59 of the final day. For a start of 10 Jan and an end of 4 Mar, the March step lands on 10 Mar. That is past the end, so the loop stops and March's requests never get a point, even though the query fetched them. I plan to compare the first day of each stepped month against the end instead, so the last month counts. I'll also move the end to midnight of the next day with a strict < filter, rather than 23:59 with <=, which would miss the day's final minute. GetGlobalLeadChartData has the same loop, so it needs the same fix.

The existing full-range test should stay unchanged. I'll add an assertion for 10 Jan to 4 Mar that checks the result ends with a March point dated 03-01, carrying only the March requests up to 4 Mar.